Several reliability problems in the light-tag and socket handling need fixing together. Tag keys glue GatewayID and NodeAddr together with nothing between them, so gateway 1 node "23" and gateway 12 node "3" share the key "123" and can resolve to the wrong tag. The return-processing tick can run two workers at once. The grating listener keeps spinning after its peer closes and hides exceptions. Sockets leak when a bind fails or after a client send. Tags must be told apart exactly, work must not overlap, and closed connections and sockets must be handled cleanly.

Right now the tick handler reads sqlReturnLock and returns if it is 1, but the value only becomes 1 once the worker task starts and calls Interlocked.Exchange. The comment there already says two ticks that arrive before the task starts can both pass the check. I want the tick to take the lock itself in one atomic step: Interlocked.Exchange(ref sqlReturnLock, 1) returning 1 means someone already holds it, so the tick leaves. This creates a new path to handle. When backDataQueue.TryDequeue fails or returns null, the tick now holds the lock and returns without starting a task, so it has to set the lock back to 0 first. If it doesn't, every later tick is blocked. Once the task is running, its finally block still clears the lock on every path. The Exchange to 1 inside the task becomes redundant but does no harm, so I'm leaving it and rewording its comment.

The key collision comes from building keys as GatewayID.ToString() + NodeAddr, which makes "1"+"23" and "12"+"3" identical. I could switch to a tuple or struct key, but these dictionaries are keyed by string all over the project: FHTLempList, GateLemp, LightDataRecord.GateLempData and DengWaitingDataQueue. The smallest consistent fix is to put "_" between the two parts everywhere. In this file that covers the three TryAdd/ContainsKey pairs that fill the maps, plus the FHTLempList lookup in the light-off handler. The risk is that a single place still builds the old form. Every missed spot would quietly stop matching, and the FHTLempList indexer would throw into a catch that only logs. So the fill code, the light-queue consumer, the pick handler that uses string interpolation, and the resend path that drains DengWaitingDataQueue all need the same format. Other files that build these keys still need a look.

The grating loop treats Receive returning 0 as "no data", logs "光栅未获取到数据" and loops again for as long as Connected reports true. A return of 0 means the peer has closed, so I break out instead. The empty catch (Exception) hides real failures in signal processing. I'll log ex.Message through SetDPSTips and keep looping, because the loop is meant to survive a single bad read.

For sockets, a failed serverSocket.Bind leaves an unclosed socket behind before the exception propagates. Wrapping Bind so it closes the socket and rethrows keeps the caller's behaviour the same. In SendSocketClient the Socket is declared inside the try, so nothing ever closes it. I'll move the declaration outside the try and close it with ss?.Close() in a finally. The null check is needed because the IP lookup can throw before the socket exists.

A related fix elsewhere: the digit-check helper uses "^\\d$", which rejects multi-digit strings such as "12". It should be "^\\d+$".

Tests should pin down several things. Gateway 1/node "23" and gateway 12/node "3" must produce separate entries in GateLemp and FHTLempList, and a light-off event must find its FHTLempList entry under the new key. For the lock, two back-to-back ticks must start only one worker, and a tick that finds the queue empty or gets a null item must leave sqlReturnLock at 0 so the next tick can proceed. A grating peer closing must end the receive loop. The numeric helper must accept "12" and reject "" and "1a".